A string list saved as a base-type collection does not survive a save/load round trip. Any entry containing a space, such as a hint name like "first hint", comes back split into several entries. Saved hint lists and other string collections need to reload exactly as they were written.

Right now serializeBaseTypeCollection joins each element's valueToString text with single spaces into one "values" attribute. On load, stringToValueCollection splits that attribute on ' '. That works for numbers, but a string holding a space turns into extra elements. The existing comment already admits this. I want to keep the attribute format, so every non-string collection reads back unchanged. I will percent-escape only string elements on write: first '%' to "%25", then ' ' to "%20". On read, I unescape each token with Uri.UnescapeDataString when the element type is string. Escaping '%' first matters, so a literal "%20" inside a value isn't read back as a space. The empty-value path, which yields zero elements, must still hold.

In the serializer tests, I'll add a ShownHints list to the test Savegame. I'll fill it with "first hint" and "storage". The assertion should be that it loads back as exactly those two entries, in that order. That pins down the space case.